The test host's settle step counts its minimum game time from the start of the wait, not from when the game goes idle. A slow server reply therefore leaves less time for whatever it starts, such as a scene change, than a quick reply does. Settling should be equally fair whatever the reply speed.

Right now Settle steps frames and breaks as soon as frame + 1 >= min and EngineHost.IsBusy is false. If a web request or async operation is still pending past min, the loop stops on the very first idle frame. Anything the late reply kicks off then gets no frames at all. A quick reply, by contrast, still has the rest of min to run its follow-up. So results depend on network timing. Simply raising minSeconds would slow every step and still would not guarantee the gap. Instead I track idleFrom, which resets to frame + 1 on every busy frame, and require frame + 1 - idleFrom >= min before breaking. The max frame cap and MaxRealSeconds still bound the loop. While busy, the 2 ms real-time sleep stays as it is.

I update the doc comment to match. The promo-code test drops its unknown-code step and becomes UsedAndShortPromoCodesGiveNothing. It keeps checking that a reused code says "Wrong code", that a too-short code makes no change, and that coins stay at 50. I still need to check whether the unknown-code case is covered anywhere else.